The shared static geometry helper class in the feature engine is named with a typo: `GeoemtryCalculations` instead of `GeometryCalculations`. It looks wrong, makes searching and autocomplete unreliable, and will spread as more code calls it. Rename it to the correct spelling, update every caller, and keep all geometry behaviour exactly as it is.

The static class holding helpers such as `GetFaceNormal` and `IsConcave` is declared as `GeoemtryCalculations`, with the letters transposed. In this file, the step-pocket base-face search (`FindBaseFaceByNormalAngleForStepPocket`) and the check that follows it, which compares the normals of `OtherFaces` against the base normal, call it several times. A rename is the fix I want. A second, correctly spelled alias class forwarding to the old one would leave two names for the same thing, and the typo would linger. Since the class is `public`, anything outside the feature engine that refers to the old name breaks on compile. So I still need a search across the whole solution, not just the namespace.

Other call sites need the same edit: the code that computes straightness from `BaseFace`/`AllFaces`, the access-vector computation from the base face normal, and the edge classifier that calls `IsConcave`. The file holding the class may be worth renaming to match as well. Only the identifier changes. Method signatures, the `IsValid` guards and the |cos| comparisons stay the same, so results cannot differ. A clean build proves the rename is complete. The existing feature-recognition tests should pass unchanged. No new test is needed beyond confirming that nothing references the old name.